Flattening a prepared mesh has no single path that checks the mesh first and then solves it. Bad input, such as degenerate or NaN triangles, nonmanifold edges or closed pieces, should be rejected with a message that points to OPLMeshCheck or asks for a seam. Meshes with several separate pieces should flatten cleanly, with the pieces laid out without overlap. The spring methods should reach the remote membrane solver in exactly the form its batches use, so that batched and automatic-seam results line up. Every method should report comparable distortion metrics.

The automatic-seam wrapper already calls the core flatten routine. It passes "IsotropicSpring", the Poisson ratio, zero thickness, no material, no grain ends, preserved boundaries and the automatic-panel flag. So that routine has to be the one place where every method is checked, dispatched and measured. I want the checks first. There must be 3 to 1500 vertices and at least one face. Every face must be a triangle of distinct, in-range indices. The degeneracy test should be the same scaled one OPLMeshCheck uses, written in negated form so NaN coordinates fail it too. No edge may be used by more than two faces. The degeneracy and nonmanifold messages should send the user to OPLMeshCheck, and the closed-piece message should ask them to add a seam.

Components are found with a small union-find over the three vertices of each face, so pieces that touch at a single vertex count as one component. A component with no edge used only once is closed and cannot be unrolled, so I reject it. Edge use counts come from EdgeKey in the same pass, which keeps this to one loop over the faces.

The local methods are Conformal, EdgeSpring, Projection and ReferenceConformal. I solve each component on its own. Each component is renumbered in ascending vertex order, so its anchors depend only on itself and not on whatever else sits in the mesh. Projection restores area. The others run conformal and then RestoreScale, which keeps anchor a at the origin and b on the x-axis, the frame Relax pins for EdgeSpring. If Relax hits 1000 iterations, I mark the result as not converged. I place the components side by side along x with a gap of one longest 3D edge, which keeps them apart without any tuning. Any other method name throws.

The spring methods go the other way. The whole mesh, offset by half the thickness, goes to RemoteMembrane as a single panel. Splitting per component is tempting because it matches the local path. But batches are keyed by RemoteCalculation.Key over points, faces, Poisson, material, origin, anchor, explicit grain and preserve. Any difference in those arguments would miss the batch's cached result, so I pass exactly what the batches key. The Poisson ratio is the material's when a material is given. Grain anchors are used only when there is a material and both ends are nonnegative; otherwise ChooseReferenceAnchors picks them. OrthotropicSpring without a material is an argument error. Iterations, energy, gradient, boundary error and the quadratic counters come straight from the remote result.

The metrics have to be measured against the surface actually flattened, so the edge RMS percent uses the offset points. It is taken over unique edges. For the local methods, the boundary error is the largest length change on edges used once. For the spring methods I keep the solver's own value and do not recompute it. I count flipped triangles as any whose signed area is not positive, written so that NaN also counts as flipped. Components is the group count.

Tests should cover each rejection: a NaN vertex, a sliver triangle, an edge shared by three faces, a closed tetrahedron, a bad index, and 2 or 1501 vertices. A two-piece mesh under each local method should give pieces that do not overlap in x and anchors unchanged when a piece is added. Another test should check that the automatic-seam panel and a batch with the same inputs produce the same key. Unknown methods should throw, and OrthotropicSpring without a material should throw.